Pressing Stop during auto-publish does not halt the run: the background publish loops keep going through their lists instead of noticing the cancel request. Separately, the rebuilt search index is uploaded from a fixed path that may not be the file just built, so a stale index can get published. Stop should take effect promptly, and the index that was just rebuilt should be the one uploaded.

Both publish loops, the one over each line of the file list and the one over m_PubList2, test e.Cancel before doing any work. Nothing inside the loops ever sets it, though, so a CancelAsync on m_PubWorker never reaches them and every entry is processed anyway. At the top of each iteration I'll copy m_PubWorker.CancellationPending into e.Cancel. That way the existing e.Cancel = False checks skip the remaining entries, and the worker still reports that it was cancelled. The loops keep walking the rest of the list without doing work rather than exiting early. That matches the existing comment, and it is cheap.

For the search index, BuildGsGoSearch writes to m_File, but the upload sends zFile & "\DalneRexGO.search.xml". Those two paths agree only by coincidence. Uploading m_File directly ties the upload to whatever was actually written. I should check that m_File is set correctly at that point. A test should confirm that cancelling partway stops further uploads, and that the uploaded index is the freshly built file.